In the Updater, the two places that wait for running processes use generic, near-identical local names. One array of processes is called "process1" and holds the main application's processes. The other is called "process" and holds the post-update program's processes. When reading the code it is easy to mix them up. The names should follow the project's German "v"-prefixed naming convention and say which processes they hold. Behaviour must stay exactly the same.

Right now the updater gets the application's base name by cutting vStartAnwendung at the last "." and calls Process.GetProcessesByName with it. The result goes into "process1". If that array has entries, it logs the count, then for each process logs its name and ID through oLog.Schreiben and waits on it with WaitForExit. Later, after starting vZielordner + "\\" + vPostUpdate, it does the same for the post-update executable, storing the result in "process". Those two names break the surrounding convention, which uses a "v" prefix for variables and German words, and they say nothing about what they hold. "process" against "process1" is especially confusing because the two arrays are unrelated.

I'll rename the first to vAnwendungsprozesse and the second to vPostUpdateProzesse, and update every use inside their blocks: the Length check, the log message, and the foreach. I'm not pulling the shared wait-and-log loop into a helper. That would be a structural change beyond a readability cleanup. Both variables are locals within their blocks, so nothing outside this file depends on them. The compiler will catch any use I miss. No behaviour changes, and log texts and the substring logic stay the same. A test would only need to confirm that the build succeeds and the updater still waits for the application and post-update processes as before.